In the DXGI texture producer's Main, the dictionary that holds frames currently lent to the consumer is named `next`. That name suggests upcoming frames or a scheduling cursor, and it sits right beside `nextFrame`, which really is a timing value. A reader can easily think the two-frame limit or the cleanup in the finally block is about pending frames rather than outstanding leases. The code should say plainly that this collection holds the leases the consumer has not yet returned. Behaviour must not change at all.

Main keeps two lease collections. One is a `Dictionary<int, Lease>` keyed by frame id, filled when a frame's handle is duplicated into the target process and announced on stdout. The other is a `Queue<Lease>` called `free`, holding returned leases whose texture and handles are reused. When a command parses as an id that is in the dictionary, the entry is removed and enqueued into `free`. The loop stops producing while the dictionary holds two or more entries, and the finally block closes every lease in both collections. The dictionary is called `next`, and the same scope has `nextFrame`, a millisecond deadline for the source cadence. So the condition `next.Count >= 2 || started.Elapsed.TotalMilliseconds < nextFrame` reads as two related "next" ideas when they are unrelated: one counts outstanding leases, the other is time.

I am renaming the dictionary to `lent`, which pairs with `free` and matches the existing comment "At most two frames are lent to the consumer at a time." I'm not renaming `nextFrame` instead. It really is the next frame's due time, so the dictionary is the misleading name. Restructuring into a lease-pool type would be more than this needs.

The uses are the declaration, the TryGetValue and Remove in the return path, the count check, the Add after `frameId++`, and the enumeration in the finally block. All of them have to change together or the file will not compile. I should search the file for any other `next.` reference, since a missed one would surface as a compile error. No logic changes, so existing behaviour tests cover it. Still worth pinning down: a repeated or unknown id is ignored, production pauses at two outstanding frames, and leases in both collections get closed on exit.